The inventory statement line form has series and registration-certificate buttons. They work on other documents' lines, but an INVENTORY_VED_ITEM line cannot take part in them. The line only has a series number and a best-before date. It does not hold the series' identity, its production date, or any registration certificate data. So a user who picks a series or a certificate for an inventory line has nowhere to keep the result, and the choice is lost. The inventory line should keep the chosen series and certificate like other document lines do, so these buttons work on it.

Today INVENTORY_VED_ITEM implements ITableEditorItem, ICloneable, IPricingItem, IValidatableItem, IDataErrorInfo and the KIZ interfaces. It also implements the generic Kiz.Extensions.Bases.ICloneable. For series data it only carries SERIES_NUMBER and SERIES_BEST_BEFORE as plain properties. The series and registration-certificate buttons on the line form work through the ISeriesItem and IRegCertItem contracts in ralraRex.CommonEx.Series.New.BusinessObject. The inventory line implements neither, so the buttons have no way to read the line's goods or write back what the user picks. It also lacks the fields those contracts need: the series id, both local and global, the production date, and the certificate's global id, name, date and issuing organ.

The class already shows a pattern. Its summary says IPricingItem sees the line under the interface's own names, while the class keeps its SUP_* and PRICE_* names. I'll do the same here. The uppercase public properties stay the storage that the rest of the code and the data binding use: ID_SERIES, ID_SERIES_GLOBAL, DATE_PRODUCTION, ID_REG_CERT_GLOBAL, REG_CERT_NAME, REG_CERT_DATE and REG_CERT_ORGAN. The interface members are implemented explicitly and forward to them.

One option is to add SeriesNumber or BestBefore as new public members. I won't do that. ISeriesItem.SeriesNumber and BestBefore will forward to the existing SERIES_NUMBER and SERIES_BEST_BEFORE. That way a series picked from the button updates the same values the grid shows and the XML carries, and there is no second copy that could drift. IdGoods is read-only and returns ID_GOODS.

Implementing explicitly also avoids clashes. IRegCertItem has names as generic as Name and Date, and IPricingItem or the other interfaces may already use such names. Explicit implementation keeps them out of the public surface and off the table editor's columns. I'll use fully qualified interface names, because the class already refers to Kiz.Extensions.Bases.ICloneable by namespace. I'd rather not add a using that might make ICloneable ambiguous.

Some edge cases follow from this. The new DateTime fields default to DateTime.MinValue and the Guids to Guid.Empty. The series dialog probably reads those as "not set", but I still need to check how the shared code treats MinValue. Cloning needs a look: if Clone or the generic ICloneable copies fields by hand, the new ones must be added there, or a copied line will lose its series and certificate. The same goes for serialization. The item writes XML with AddDate and its KIZ nodes, and if the server should keep the certificate and series ids, the ToXml side and the stored procedures probably need the new fields too. I'll check how other documents that already implement these interfaces handle this before deciding. The line form's metadata also has to show the buttons for this document.

A test should pin down the forwarding. Setting ISeriesItem.SeriesNumber and BestBefore through the interface should change SERIES_NUMBER and SERIES_BEST_BEFORE, and the reverse should hold as well. IdGoods should reflect ID_GOODS. Each IRegCertItem member should round-trip through its ID_REG_CERT_GLOBAL or REG_CERT_* property. If cloning copies by hand, a cloned line should keep ID_SERIES_GLOBAL and ID_REG_CERT_GLOBAL.